In the add-condition dialog, a condition on a double-typed field can be confirmed with an empty or non-numeric value, while Int32 and Decimal fields are refused with "数值类型不正确！". Double fields should be checked the same way, so bad filter values are stopped at entry.

In Frm_添加条件, the OK handler validates the condition value only when _DataType is typeof(Int32) or typeof(Decimal). Inside a try block it probably parses the text and, on failure, shows "数值类型不正确！" and returns without closing the dialog. A Double type skips that branch altogether. So an empty or junk value goes through as if it were fine, and that probably breaks later when the condition is applied. The simplest fix is to add typeof(System.Double) to that same condition, so doubles reuse the existing message and flow. I need to check how the try block parses the value, because a Decimal parse might reject valid doubles such as large exponents. The type check also does not handle float or nullable types. That may need a separate look.

The test should build the dialog with DataType set to typeof(double) and an empty txt_条件值. It shows the dialog, calls btn_Ok_Click through NonPublic.Call, and intercepts message boxes with ModalDialogs. It should assert that DialogResult is not OK and that exactly one box with "数值类型不正确！" appeared.